After a cleared battle, the reward screen gives no way to befriend the helper who fought alongside the player. When that helper is not yet on the friend list, the screen should show the helper's card and let the player send a friend request. The reward flow should continue only once the card is answered.

Right now MClearRewardUI only holds the mIsAddFriend flag. Nothing on the reward screen ever shows the helper card, so a player who borrowed a stranger's soldier has no prompt to add them. I'll add a coroutine on the UI that reads GManData.mHelpFriendSoldier. It stops at once if the helper's ManID is 0, meaning there was no helper, or if FindFriendIdx finds them already listed. Otherwise it sets MAddFriendUI.sMonsterData, initialises TAddFriendManager, fills and shows the card, polls until a button sets mIsAddFriend, and then frees the card.

I'm putting this in a coroutine that TClearRewardManager.Init awaits, rather than firing it off. That way the reward flow really waits for the answer, which matches how the welcome and login award screens block the lobby. I still need to check that every button on the card sets mIsAddFriend; otherwise the loop never ends. A test should use a non-friend helper, confirm the card shows the helper's name, click OK, and check that the friend request reaches the server and both panels are freed.